The Tare calibration tab misbehaves in two ways. A tare started with no pans checked has no time estimate, so the progress update divides by zero and the tab breaks instead of showing progress. When the tab closes, it stays subscribed to the instrument's state changes and keeps its run timer. So the instrument can keep calling into a disposed tab. Closing should fully release the tab, and a zero-pan run should show 99.

The timer tick in TareTab sets progressTray.Progress to elapsed ticks times 100, divided by timeToComplete.Ticks minus timeStarted.Ticks. The result is capped at 99. When no pans are checked the estimate adds nothing, so the two times are probably equal. The long division then throws a divide-by-zero exception on every tick. I will clamp the divisor to at least 1 with Math.Max. Any positive elapsed time then hits the 99 cap, which fits the promise that 100 only appears when the macro finishes. Normal runs keep their numbers, for example 240 of 480 seconds still gives 50. I could skip the update or special-case zero pans. I prefer the clamp because the sibling calibration tabs are getting the same clamp, and this keeps them consistent.

On teardown, the disconnect code removes only the RunStateChanged handler. The OnInstStateChanged subscription on the InstrumentState TAStringSet stays, so I will unsubscribe it, with a null-safe type check in case the field is missing. DisposeForm is empty, so it will also dispose runTimerUpdate, null-safe. A test should start a zero-pan tare and check that progress reads 99. It should also close the tab and check that no InstrumentState handler still targets it.